When a build writes to the output view, the text and the per-task positions can come out wrong. If one buffer change event carries several changes, only the first is handled properly and the rest silently fail. When speculative output is held back, previously queued text that becomes ready is placed ahead of the text that stays, and task positions are worked out from text that was actually queued. As a result, jumping to a task's first output line lands in the wrong place. Output should keep build order, every change should be handled, and failures should be logged rather than silently swallowed.

The changed-buffer handler creates one edit on the buffer and loops over e.Changes. For each change it calls ProcessUpcomingOutputChange, then ApplyIfChanged on that same edit, then PopulateTaskPoints using change.NewPosition. An edit can only be applied once, so on the second change the loop probably throws while reusing an edit that is already applied. The bare catch hides this, and the remaining changes are lost. Even for a single change, change.NewPosition belongs to changedSnapshot. After my own deletions and inserts, that offset may not match the snapshot where the task points are stored.

I will let every change add to the one edit, apply it once after the loop, and then populate task points. To connect each change to the edited text, I record a negative-tracking point on changedSnapshot at change.NewPosition and resolve it against textBuffer.CurrentSnapshot. I considered creating a new edit per change instead. That would mean a version bump per change and recomputing positions between them, so a single edit with tracking points is simpler. Both empty catches will log through a Serilog context logger so failures show up.

ProcessUpcomingOutputChange has a related problem. When BlockingPredictiveOutput is set, the whole text is queued and deleted, but the full text still goes to ProcessXgTaskIdText, producing markers for text the view no longer shows. The same happens in the partial case, where everything from tm.Index onward is queued. I will shrink text to what actually stays: empty when blocking, and the prefix before tm.Index otherwise. Ready queued text is currently written at textPosition, ahead of the kept text, which breaks build order. It should go at textPosition + text.Length. The markers WritePendingSpeculativeLogs returns are probably relative to the write position, so each needs its Index moved forward by the shown length. That length is the marker-stripped text when ProcessXgTaskIdText removed anything, otherwise the text itself, hence (deleted ?? text).Length. I still need to check that the later code joining normal and speculative markers and applying deletedText agrees with these offsets.

Tests should cover a change event with two or more changes, checking that both are processed and no exception is logged. They should cover output arriving while blocking, where nothing shows and no markers are produced for it. They should cover text with a speculative marker midway, where only the prefix shows and ready queued text appears after it. In each case, navigating to a task should put its first output line at the top of the view.